When the registry key for the software database is missing or cannot be read, getISWDPath returns the default C:\Zalrotor\ISD.xml but never creates its folder, stylesheet or database. Whatever path it returns should be set up so callers can use it.

Today getISWDPath wraps everything in one try with an empty catch: reading the registry value, writing the default if the value is absent, and then creating the folder, stylesheet and database for that path. If the key itself is missing, the registry step probably throws before the creation code runs. The empty catch hides that, so the caller gets the default path with nothing on disk. The code comment even admits this. I will end the first try right after the registry work, give it its own empty catch, and put the creation code in a separate try. The creation code then always runs against whatever returnValue holds, either the default or the value read.

I am keeping the registry fallback silent rather than checking for a null key ahead of time. Any registry failure should end in the same place: the default path, fully created. A fault during creation still lands in the catch that already follows that block, so the method still returns a path. The test should delete the whole Zalrotor key, switch the current directory back to where the stylesheet is probably copied from, call getISWDPath, and assert both the returned default path and that C:\Zalrotor\ISD.xml now exists. I also update the comments to describe the new behaviour.